Many files in the Pt32WifiMqtt app import SharedProjectQuamemex namespaces they no longer use. This clutters the files and adds warnings. Some imports also make names ambiguous, such as LocalizationManager and ComProtocolHelpers. The wanted outcome is files that import only what they use and still build.

This file imports SharedProjectQuamemex.AppLogic, SharedProjectQuamemex.PersistentPrefsStoreServices and SharedProjectQuamemex.ProjectSpecificHelpers, and probably nothing in it references them. The other namespaces it imports, such as Data, Models, Repositories, SQLite and Xamarin.Forms, stay because the code uses them. The same kind of dead imports turns up across the project: AppLogic, Other, SettingsApp, ImageHelpers, various WifiEtherNewProtocolStd namespaces and others. So I'm doing one sweep over all the files rather than fixing them one at a time. Removing them here should not change any behavior. The one risk is an extension method or attribute that only resolves through a removed namespace, so I'll rebuild to confirm it still compiles.

The sweep also exposes ambiguities. In one file, the namespace SharedProjectQuamemex.LocalizationManager clashes with a LocalizationManager name after `using SharedProjectQuamemex;`, so I'll add an alias. In another, ComProtocolHelpers needs its full qualification. There are no unit tests for import cleanup, so the checks are a clean build of every platform project and no new warnings.